In the server-selection filter, the array of stage status ids excluded by the NOT IN clause is named `shipbranchids`, but it is compared against ss.refstatusid, not branch ids. This misleads readers. Rename it so the name matches its real meaning, with query behaviour unchanged.

The filter builds a where clause from several conditions. It restricts DcTypeId, excludes any ss.refstatusid found in the local long array holding 1 and 5, and requires stagestatus.refstatusid to equal 1. It also limits dcs.shipbranchid to branches in bizgazewelvivia_ippool with ipstatus 5, limits countries to those in bizgazewelvivia_publicips, and requires available storage to be at least NoOfCores times StorageSize, rounded to 2 places. The array is called `shipbranchids`, yet the comment above it already says it is compared against ss.refstatusid and not branch ids. The name invites confusion with the real dcs.shipbranchid condition in the same expression.

I'll rename it to `excludedStatusIds` and change only its single use in the NOT IN. Adding a code-level comment instead would not fix the misleading name, and sharing the constant with the similar invalidStatuses array elsewhere is more than this needs. The values and the SQL produced stay identical. A test should confirm that the generated where clause and its parameters are unchanged.